Several small methods in the force-update helper store a value in a local variable only to use it once on the next line: the store URL, the built version string, and the local-notification flag. This is noise. Inline these single-use locals so the methods read directly. Behaviour must not change.

Three spots have the same pattern. NavigateToStore puts the store URL in a local before calling Application.OpenURL. The version-string method builds a StringBuilder from the "ForceUpdate.Version" float, appends the "ForceUpdate.Build" int, stores it, and then calls ToString on it. SetUpdateNotification reads "ForceUpdate.SetLocalNotification", compares it to 1, and keeps the bool only to test it in an if whose body is empty. None of these locals is reused or made clearer by its name, so I fold each expression into the place it is used. I leave the float and int reads in the version method as they are. Their names help, and the comment about the missing separator depends on them.

This is a pure refactor. The PlayerPrefs keys, the comparison to 1, the concatenation order, and the URL text all stay the same. Any test only needs to confirm that the version string is still joined with no separator, as in "1.25", and that the notification check still gates on 1. The same cleanup probably applies to similar PlayerPrefs reads in other managers. Those need a separate look.